The ControlPoint.States enum has been consolidated to a smaller set of names. The TMEM configurator control proxies still use old or wrongly cased members and leftover using directives, so they no longer build. Bring them in line with the new enum names so the module compiles again.

In this proxy, a control point with no linked sensor gets ControlPoint.States.normal, written in lower case, and one with a sensor gets activated. After the enum consolidation the unlinked value is spelled Normal. The other proxies map their old names as well: Idle, Visible and Default become Normal, Selected and selected become Highlighted, and Invisible and ForceHide become Hidden. I keep each mapping the same across files so the visuals stay consistent. I leave activated alone here. Whether it still exists in the enum, or has a new spelling, is something I still need to check before building.

The using directive for SmartFrame.Generic.DX3D.Visual looks unused now, so I drop it, as the sibling proxies do with their stale imports. The behaviour I want is unchanged. A point without a sensor should still render in the plain state, and a point with one should render as activated. A quick check is to link a sensor to a point, then unlink it, and confirm both states and the isDirty refresh.